The AI's intent code expects decision rules it can attach to intents, but the only thing defined for them is a bare interface. Nothing concrete can be built, so the intent factories do not compile. Two kinds of rule are needed. One counts something for a player group and compares that count. The other is an arbitrary check on the intent. A "no constraint" quantity option is also needed.

Today the file declares only `IAIDecision`, with `AreRequirementsMet(PlayerGroup, AIIntent, IMatch)`, next to the `PlayerGroup` and `QuantityDecision` enums. The last `QuantityDecision` value is `LessThanVikings`. Intent-building code already assigns things like `hasValidTargets.CustomDecision` to a lambda over the intent. Because no type carries these settings, that code has nothing to bind to. I'll add a quantity-based implementation with settable `QuantityDecision`, `QuantifiableCategory`, `CardType`, `QuantityNumber` and `IsNot`. Its counting and comparison logic belongs in `AIIntentRequirementExtensions`, so I'll have it delegate to `AreRequirementsMet(this, playerGroup, match)` there rather than reimplement the comparison. I still need to confirm that overload exists with that signature. The doc comment will state that the property's default, `Palace`, means any property.

The custom implementation wraps a `Func<AIIntent, bool>` and calls it with the intent, ignoring group and match. If the delegate is left unset, the call will throw, so factories must always set it. I'll append `Any` at the end of `QuantityDecision` so the existing values keep their positions. `IsRelativeToOtherPlayer` in the extensions file returns false for it, since it lists only the opponent, current-player and Viking comparisons. Tests should pin down three things: the custom rule returns exactly what its delegate returns for the given intent, the quantity rule's result matches the extension's, and `Any` is not treated as relative.